`SDBClass` lists `ISDBEvents_Event` among its interfaces but declares none of that interface's events. The type is incomplete: it doesn't satisfy its own interface, and callers can't subscribe to SDB notifications on the class itself. Those notifications include `AfterConnect`, `BeforeWriteBack`, `LostUpdate` and the `SDBError…` events. The coclass should expose every event that `ISDBEvents_Event` defines, with the same names and handler types, so client code can attach handlers directly to an `SDBClass` instance. This matters because connect, modify, write-back and error handling all depend on reacting to these events.

`SDBClass` is a COM coclass, as the `GuidAttribute` shows. It claims `ISDB`, `SDB` and `ISDBEvents_Event`, yet its body holds no event members. `ISDBEvents_Event` is being defined alongside this work with twenty-six events, from `AfterChangePassword` through `SDBGeneralError`. Without matching members, the class cannot fulfil the interface. Consumers working against `SDBClass` have no `+=` target for any of these notifications.

The fix is to declare all twenty-six events on the class as public, virtual and extern. The names and delegate types must mirror the interface exactly, and I'll keep the interface's alphabetical order. They are extern because the class is a COM import shell. The runtime supplies the behaviour: the `ComEventInterface` attribute on `ISDBEvents_Event` points at `ISDBEvents_EventProvider`. That provider's explicit `add`/`remove` accessors forward to its `add_…`/`remove_…` methods and manage connection-point advise and unadvise. Marking them virtual probably keeps them consistent with how the class's other interface members are declared, which still needs a look.

The code also suggests a different route: writing explicit interface event blocks with `add`/`remove` bodies, as the provider does. That doesn't fit here. The provider is the object that holds `m_ConnectionPoint` and the sink-helper list, while the coclass holds none of that state. Hand-written accessors on `SDBClass` would duplicate the provider's wiring and could bypass the locking its `add_…` methods hold around `Init`. Extern declarations leave the dispatch to the interop layer, where it belongs.

The details must be exact. A single misspelt name or wrong delegate type, for example `SDBErrorRetryAfterError` against `SDBErrorCanRetry`, would leave the interface unsatisfied or wire the wrong handler. Every `ISDBEvents_…EventHandler` delegate referenced must exist in the namespace, and that needs checking. I must not touch the hidden member documented as dispatched under DispId 1884. Its DispId has to keep matching the server's type library, so the new declarations go above it and change nothing about it. Beyond this class, the provider needs its connection-point fields and all twenty-six explicit accessors. The sink helpers need their cookie and delegate fields, and the same pattern is being applied to the `IHCEnsureSequencingEvents` and `ITagEvents` providers.

A test should pin down the shape without needing a live server. By reflection, `SDBClass` should expose exactly the events of `ISDBEvents_Event`, and each event's handler type should equal the interface's. The type should also be assignable to `ISDBEvents_Event`. Where a registered server is available, an integration check can confirm two things: attaching a handler to `AfterConnect` reaches the provider's `add_AfterConnect`, and removing it releases the connection point once no handlers remain.